The "Previous Session" command reopens a recent session, but right now it runs with no licence feature attached. After the recent-sessions trial has ended, it still switches sessions. It should be gated by the same recent-sessions feature as the rest of that functionality, so expired users get no switch.

Today the "Previous Session" ButtonCommandAdapter is registered with no Feature set. The comment above it says that explicitly for this entry and for the ones after it. So ExecuteCommand("PreviousSession") always reaches the lambda, and that lambda reads SessionsService.Instance on each call. What the command actually does is reopen a recent session, so it belongs under Common.Features.Feature.RecentSessions. The fix is to set Feature on that one adapter. The following entries stay without a Feature, and the comment needs rewording so it no longer claims this entry is ungated. Wrapping a check inside the lambda is the other option, but it would bypass the adapter's existing feature mechanism.

In the existing test, the trial is already over. I'll capture the second opened document as b. Then I'll execute "PreviousSession" through the host and assert that the only editor is still b, so nothing switched. After that, the direct call to SessionsService.Instance.SwitchToNextSession() should still restore a with srv9. That confirms the service works and only the command path is gated.